During a match, damage, HP recovery, score and gold changes produce no floating text over the target: ShowText is called but shows nothing. Players get no feedback on hits or gains. Each event should show a short-lived, colour-coded text over the target.

ShowText takes the target transform, the text, a type byte and an offset, but its body is empty, so every caller's number disappears. I will spawn the HudText prefab under m_HudParent with NGUITools.AddChild. I will place it at WorldToUI of the target's position plus the offset, so the text follows the same projection the panel already uses. Colour comes from the type. Anything up to ShowTextType.Crit is a hurt and gets GameConfig.USED_COLOR.HURT_WHITE. GameConfig.HP_RECOVER gets green, and every other type, meaning score and gold, gets yellow. The HUDText component's Add receives the text, the colour and TimeSpan as its duration.

Spawned objects must not pile up. I will record each one as a TipObject holding its spawn time, add it to tipObjectList, and start the SlowUpdate coroutine from the enable path so expired entries get removed. SlowUpdate's body still needs a look to confirm it destroys an object once TimeSpan has passed. A test should check that the text appears with the expected colour for each type and is gone after TimeSpan.